When two or more exploding bullets are live at once, the first one to finish shrinking stops the particle shower of every other bullet, not only its own. The other bullets keep shrinking but fire nothing for the rest of their life. This happens with both the explode and implode variants, and in both the slower and the faster bullet routines. Each bullet should stop only the shower it started, so that overlapping bullets each keep firing until their own shrink ends. This matters because bullets often overlap, and cut-short showers visibly thin out the patterns.

Each bullet routine in SpawnGod starts its shower with the string form of StartCoroutine, passing "explodefrompoint" or "implodefrompoint" and the point. It then shrinks the bullet with setRadius in a loop, calls lifeOver, and stops the shower with StopCoroutine given the same name. The comments explain why the name is used: the string form of StopCoroutine only stops coroutines that were started by name. They also say the shower loops forever, so that stop call is the only thing that ends it.

The trouble is that stopping by name is not per instance. It stops every coroutine with that name running on this MonoBehaviour. If several bullets are live together, whichever finishes first kills every explodefrompoint shower on the object, including ones other bullets are still counting on. This is the cause of the bug in all four spots: two explode branches and two implode branches, across the 0.25s-delay routine and the 0.125s-delay routine.

The fix is to start each shower with the IEnumerator overload, keep the returned Coroutine in a local, and pass that handle to StopCoroutine once the shrink loop ends. Now each routine owns exactly the one shower it started. I could instead give each shower a stop flag or a counter, but holding the handle is the direct tool Unity provides for this and needs no new state. The comments change with it. The one about starting by name on purpose becomes one about keeping the handle. The summary on explodefrompoint no longer says it must be started and stopped by name; it now says whoever starts it must also stop it. The comment warning that an early stop of the outer routine leaves the shower running is still true, so it stays. StopAllCoroutines, or disabling the object, would still end all showers. Any other place in the project that starts or stops these showers by name probably needs a look too. A string stop would no longer catch showers started with the IEnumerator overload, and a string start would not be caught by a handle stop.

A test should spawn two overlapping bullets of the same kind and let one finish first. It should then check that the second bullet's shower keeps emitting until that bullet's own lifeOver, and stops right after. It should cover both the explode and implode paths, since each needs its own handle. It should also check that one bullet on its own still has its shower stop when its shrink loop ends.